When the host clicks Host again after a relay failure, the connecting client is put into a team twice. The join message is logged twice, and the join code is logged more than once. Retrying hosting should behave like a single clean host: one handler, one log of the code, one team assignment.

Right now NetworkHandler.Awake subscribes OnClientConnected to NetworkManager.Singleton.OnClientConnectedCallback before it checks whether a singleton already exists. A duplicate instance that then destroys itself has already left a handler registered, so every connection runs JoinTeam once more. On the UI side, each host click adds another OnRelayCreate handler to a static event. After a failed attempt and a retry, the handlers stack and more NetworkHandlers get spawned, and each one subscribes.

I'm moving the subscription inside the branch that makes the instance the singleton, so only the persistent handler listens. Unsubscribing in OnDestroy would also work, but not subscribing at all is simpler. The UI controller also has to register the relay handlers once in Start and remove them in OnDestroy. Health's death check is changing separately. The test should run a host attempt that fails, then a retry. It should check that the code is logged once, the "has joined team" line appears once, and player 1 ends up in team 1.